The phone-based login code in the Grant area is cluttered. A variable named `iUserQueryable` actually holds a single user or null, not a query, and in one method it is copied straight into `iUser` for no reason. The same kind of clutter exists elsewhere, such as a task kept in a variable before being awaited. The code should read plainly, with no change in behaviour.

In the verification-code login path, the code awaits `_identityUserRepository.FirstOrDefaultAsync` on a confirmed phone number, stores the result in `iUserQueryable`, and then assigns that to `iUser`. The awaited call already returns the entity or null, so the name misleads the reader and the extra local does nothing. I assign the awaited result to `iUser` directly. The null check that follows stays as it is. In `LoginByPhonePassword`, the same misleading name holds the user looked up by phone, `IsDeleted == false` and `CurrentTenant.Id`. I rename it to `user` and keep every use the same: the null check that throws `DataNotExistsErrorException("iUser")`, the `CheckPasswordSignInAsync` call with lockout enabled, and the `GetByIdAsync` reload. I keep the existing `iUser` name for the reloaded user, so that method has `user` for the lookup and `iUser` for the result. Renaming the reload instead would touch more lines for no gain.

The same tidy-up applies in other files. For example, in the application version `DeleteAsync` a task is stored in `e` and awaited on the next line. It can become a single awaited expression with `ConfigureAwait(false)`. Nothing here changes queries, exception messages or control flow, so the existing login tests should pass unchanged. A test worth pinning down is that an unknown phone still throws and a wrong password still returns null or fails as before.